When the third album tutorial finishes, the piggy bank button does not end up under the "Foreground" parent as it should, and something logs lines mentioning PiggyBankManager. The tutorial should leave the button in its proper place with no such log noise, and the album tutorial test should guard against this coming back.

The album tutorial test currently walks through tutorial 3: it clicks through the TutorialHole, checks that Barnetta is raised to level 2, and checks that HintsData.AlbumTutorial3Played is set. It asserts nothing about the piggy bank button. Tutorials probably lift UI elements out of their normal hierarchy so the hole can highlight them. If the PiggyBankButton is reparented and not restored, or if PiggyBankManager complains during cleanup, the test still passes. I need to find where the tutorial or the piggy bank code reparents the button or writes to the log, and fix that in the other file.

For the test, I'm adding two checks after the tutorial completes. First, the button found with Object.FindObjectOfType<PiggyBankButton>() has a parent named "Foreground". Second, Debug.Lines has no entry containing "PiggyBankManager". Matching on that substring catches any warning or error from the manager, not one specific message. That keeps the test stable if the wording changes. The test also needs the Graphic.Buttons using so it can reach PiggyBankButton.